Several late tutorial lessons cannot be completed the way their texts describe. A lightning strike from a thunder cloud never hits the mushroom that the mushroom lesson spawns, so that lesson never finishes and gem quests stay closed. The pasture-enlarging lesson is not queued when a full pasture turns a new sheep away, and its signs should appear only once the lesson is active. A player who places a prop from the shop should be queued the lesson on moving objects, and moving the prop should finish it. Each of these should work for a returning player and be covered by tests.

The late-tutorial tests start a returning player with every lesson done except a given list. The first lesson in that list is queued and the rest are still to come. The existing test covers the thunder cloud lesson: two rain clouds merge into a thunder cloud, that lesson finishes, and the mushroom lesson is queued. Nothing follows the mushroom lesson past that point. Nothing covers the pasture or move-objects lessons either, and those are where the gaps are.

For the mushroom, the lesson board spawns a mushroom and asks for it to be struck by lightning. The lightning controller strikes the nearest active thunder target under a cloud, and mushrooms are not thunder targets. The scene setup needs to give the mushroom consumable a ThunderTarget. The controller then needs to finish TutorialMushroom when the struck target's consumable is of the mushroom pool type. I want that to happen only when the target's Strike actually succeeds, not merely when a best target was found. Putting the check in the controller keeps the mushroom ignorant of tutorials. The test has to move the sheep well away from the cloud, otherwise the sheep could be the nearest target. It then checks three things: Strike returns the mushroom, the lesson is finished, and ChallengeController.allowGemQuests is set.

The pasture lesson should be queued by the flock manager when buying a sheep fails because the flock is full. Its signs should be spawned by a callback on its board, not exist beforehand, so the pasture limiter's SpawnSigns goes onto the board element. To test this, I start with no lesson queued, which means StartWith must accept null as the first entry. I'll check its body handles that and document it. Then I set maxSheep to the current count, unlock ItemBuySheep, and confirm CanBeBought is false. I dismiss the full-flock message with its OK button. At that point the lesson should be queued and no increase-pasture signs should exist. After the lesson is read, I tap the right-side sign, confirm with yes, and let time run. The lesson should be finished, and IsNewSheepAllowed should be true again.

For moving objects, the shop tests already have what I need: dragging a campfire out of the shop, tapping a prop's button, listing campfires, and taking a placed prop up again with a long press. Those helpers are private to ShopTests. Making them internal lets this test reuse them rather than duplicating the drag logic. The test accepts a placed campfire and asserts TutorialMoveObjects is queued. It then closes the shop, reads the lesson, and moves the campfire again with accept. Finally it asserts the lesson finished. The game side that queues the lesson on placement probably still needs a look.

While touching this test file, I'll add a using for the Cloud namespace so CloudSizeController needs no qualification. That affects the existing thunder test too, without changing its meaning.

The toy lessons for the trampoline and seesaw belong to the same effort. Toy gains a helper that shows a lesson when the pasture grows over the toy. The world tests get a case where three uses of each toy finish its lesson. That work lives outside this file, but it goes in with the rest.